Test files each start the app and query its UI through their own per-file helper classes (Misc, Pz, App). These duplicate the same start, find and command plumbing. The tests should use one shared entry point so that starting and driving the app behaves the same everywhere and stays easy to maintain.

Right now the settings test starts the main scene with Misc.Start, finds UISettingsManager with Misc.Find, and reads the quality label through Misc.Run. The settings and room UI tests do the same work through Pz and App, and the language test through Misc. TestHost already exists and exposes Server, so it is the natural place for one shared set of these operations. I'm moving the start, find, run and get calls onto TestHost, using StartMain for the main scene. I'm not making each local helper forward to a common one, because that would keep the duplication alive under several names.

Misc.Click and Misc.Events stay on Misc for now. They are probably file-specific helpers, and whether they should move too needs a look. Other callers of the old Start, Find and Run helpers also need checking, including the login flow that now begins with TestHost.StartMain. The existing assertions should pin down the behaviour, for example the quality cycling from Very High to Ultra together with its label text, and they should pass unchanged.